When the photo page opens inside the chat panel, the panel should grow tall enough to hold the large picture, its preview and share buttons, and the paged thumbnails. When the chat panel is closed, the photo page should close too. The panel then returns to its normal height, and old thumbnails are not shown again the next time the page opens.

The photo area's own handler grows the chat panel while the photo page shows and resets the height when the page closes. It also clears Lbx_Pictures and Lbx_Pictures2. That reset only happens if the photo page is actually closed. Today, closeChat_MouseLeftButtonDown and Window_Closing stop the hidden-dialog timer and hide the chat window through HideWindow. So if the chat is closed while the photo page is up, the extra height probably stays in force. Reopening the chat would then show a tall panel with a leftover photo area and stale thumbnails. The fix is to call PhotoView.GetInstance().ClosePhotoPage() in both close paths, before HideWindow.

I call it first on purpose. ClosePhotoPage sets isShowingPics to false right away, but the height reset and the clearing happen later through Patcher.BeginInvoke. The reset only runs if photoArea is still Visible. If the photo page is not open, the call then does nothing to the height. Window_Closing cancels the close and keeps the single instance alive, so that path needs the same cleanup as the button. A test should open the photo page, close the chat both by the button and by the window-close path, and reopen it. The panel should be back at its minimum height, the photo area collapsed, and both thumbnail lists empty.